Starting a battle without choosing a partner hero throws null reference errors. The setup of the follow path, the test-mode hiding of heroes, the pre-battle group passive and reviving the hero all assume a partner exists. A solo battle should start, run and let the lone hero revive with no errors. Separately, when a boss is beaten while the partner is the active hero, the "lowest HP share" achievement compares the partner with itself and ignores the main hero. It should record the lower HP share of the two heroes, whichever one is leading.

Today `resetPlayer` takes `viceplayer.transform` without a check and measures `dist` from the first path point to the partner's position. The startup block hides `viceplayer` under `testNoPlayer`. `ProcessPassive` compares `playerAttr.group` with `viceplayerAttr.group`, and `ToReborn` sets the partner's `isDead`, `hp`, active state, `Hide` and position without any check. The comment above `resetPlayer ()` in init even says these read the partner directly. So when no partner was picked and `viceplayer`/`viceplayerAttr` end up null, init fails at once in `resetPlayer`, and reviving fails again. How the partner comes to be null when no general is chosen is decided elsewhere, probably in the part of init that builds the heroes. I should confirm that it really leaves both fields null, and does not leave one null and the other a stale object.

I could avoid the nulls by spawning a hidden dummy partner, but that would leak into switching, the `playerAmount` count and the achievement logic. Guarding each use is narrower. `ToReborn` already branches to `playerAmount = 1`, so a solo run is an expected state, not an error. I'll let `curViceTransform` be null and set `dist` to 0 when there is no partner. Nothing follows the hero in that case, so a zero gap is the honest value. Whatever reads `curViceTransform` for the follow movement still needs a check so it does not dereference it. That code may be in this class or in the movement script, and I'll look at it.

In `ProcessPassive`, the pairing passive for groups 0, 1 or 2 should simply not fire without a partner. A null check ahead of the group comparison gives that and keeps the switch unchanged. In `ToReborn`, the main hero still gets `isDead = false`, full `hp` and `SetActive(true)`, and each partner step is skipped when there is none. `ChangePlayer` is only called when `curPlayerAttr != playerAttr`. In a solo run that should never be true, so the `else` branch with `playerAttr.Show ()` runs, and the partner `Hide` inside it needs its own guard. I'll update both comments so they describe the solo case.

The achievement bug is separate and tiny. The `minHpRate` record sits inside `playerAmount > 1`, so both heroes exist there. But it uses `curPlayerAttr` for one side. After `ChangePlayer` makes the partner current, that becomes `viceplayerAttr` against itself. Using `playerAttr` makes it the main hero against the partner no matter who leads, which is what the comment already says.

The `playerAmount > 1` guard there, and any other partner reads in the class such as the switching code, probably rely on `playerAmount` or on switching being blocked for a single hero. I'll check those paths so a solo player cannot trigger `ChangePlayer` on a null partner. I'll also check the other scripts that reach into `viceplayer`.

Tests should cover both problems. For the solo case, build a chapter battle with `UserData.CurViceGeneralID = -1`, init it and run a while with no engine errors. Check that `playerAmount` is 1, kill the hero with a huge enemy shot, call `ToReborn`, check that `isDead` is false, and run again with no errors. For the achievement, start a normal battle with a final boss set and the main hero at half HP. Switch to the partner and confirm it is `curPlayerAttr`. Then move to the win state and check that the record with id 12 stores 50.